If a signal is picked by name from a frame that does not exist in the database, it can still resolve to a same-named signal in some unrelated frame, such as one with ID 0. It should report NotFound instead. Signals already configured must still follow their frame by ID when that frame is renamed.

When a ConfiguredSignal is built from a selection, its constructor calls IdentifySignal. IdentifySignal always passes true to DBLibObjectHelpers.ReidentifyObject, so a search by frame ID is allowed. A selection carries only names and no real frame ID. The ID in the FrameData built from the symbol data is probably just a default, likely 0. So when the named frame is missing, the ID search can land on whatever frame happens to have that ID and hand back a signal of the same name from it. That is a wrong hit instead of NotFound.

I can't remove the ID search altogether. It is what lets an existing signal follow its frame when the frame is renamed but keeps its ID. So I'll give IdentifySignal an allowIdSearch parameter that defaults to true and forward it to ReidentifyObject. Only the selection constructor passes false, with a comment saying why. Every other caller keeps searching by ID.

The test should cover both sides. First, a WakeReason signal in a frame with ID 0, selected under a missing frame "Sunroof", must give NotFound. Second, after the network is swapped for one where the frame is renamed to EngineData2 at ID 0x100, the existing signal must report NoChange and show the new MessageName.